In the Majiang tile movement coroutine, the local that holds the starting rotation is named inconsistently with its neighbours: `fqua` sits beside `tquat`. The naming should be made consistent so the interpolation code reads cleanly and is easier to maintain, with no change in behaviour.

The coroutine caches the start and end transforms before it interpolates. It reads position, scale and rotation from fromTrans and toTrans into locals. Position and scale follow a clear f/t prefix pattern, but the starting rotation is stored as `fqua` while the target is `tquat`. That truncated name is the only inconsistency, and it makes the Slerp call look unbalanced at a glance.

I'm renaming `fqua` to `fquat` in both places: the declaration, and the Quaternion.Slerp call inside the while loop. The local is scoped to this method, so nothing else in the class or project refers to it, and no other file needs to change. The rename is purely cosmetic. The lerp of position, the slerp of rotation, the scale lerp and the `yield return 2` stay exactly as they are. No new test is warranted beyond confirming the project compiles and tiles still move and rotate as before.